The ReleaseUnmanagedResources method for IFCFileModelOptions is cluttered. It declares locals with no value and assigns them a line later, and it copies the same pointer into extra locals (nativeObject, application, proxyLink) that add nothing. I want it tidied so the release logic reads plainly. Behaviour must stay exactly the same: the same native calls, in the same order, on the same pointer. The sibling wrapper classes should get the same cleanup so the pattern stays consistent across them.

Today the method declares @object, then assigns m_pOwnedObject to it on the next line. When disposing, it copies @object into nativeObject and calls DestroyIFCFileModelOptions and then delete on that copy. On the finalizer path it fetches GetRevitApplication into application and m_pOwnedObject into proxyLink before calling DiscardIFCFileModelOptions. Every one of those copies holds a value that is already in hand, so they are pure noise. I will initialize @object at its declaration and pass it straight to the destroy and delete calls. In the discard branch I will inline GetRevitApplication() and m_pOwnedObject as arguments.

Inlining the application call means GetRevitApplication runs twice, once in the null check and once for the hospice. That is the same number of calls as now, because the old code also called it in the condition and again for the local. Nothing between the check and the call changes m_pOwnedObject, so passing it directly matches the old proxyLink. The destroy-before-delete order and the comment about it must stay. So must the null-out of m_pOwnedObject on both paths. The same rewrite applies to the other IFC wrapper types and the weak-pointer helpers. A test should check that a second Dispose does nothing, and that finalizing hands the object to the host only while the application exists.